Deleting an item condition (Artikelzustand) goes through unchecked today. The check should stop it when articles kept in that condition still have open pick list positions, or when the user has no right to delete articles. Without that check, a condition can disappear from under stock that is still being picked.

Right now the article list class can find articles by their parent article, by orders for a shopping list and so on, but it has no way to ask which articles are kept in a given condition through tArtikel.kZustand. The delete check for a condition needs exactly that. It then walks those articles and looks at their pick list positions, which is why the position class also gains nStatus and a lookup by article. So I add a static finder next to FindByVaterArtikel. It fills the list with a parameterised SELECT * FROM tArtikel WHERE kZustand = @kZustand. The string has to match what the faked connection in the tests expects. I keep it a plain list finder, like its neighbours. A count query would not be enough, because the validator needs each article's key to fetch its positions.

Edge cases come from the data. A condition with no articles should give an empty list, and the check should then pass. Positions at status 40 are finished and must not block the delete. The test should cover four cases: an open position blocks, a missing right blocks, only closed positions pass, and no articles pass.